MainMenuState sizes its per-subscreen arrays for angles, loaded flags and hidden flags with a hard-coded 4. This silently breaks if the number of subscreens changes. The sizes should follow the subscreen enumeration, so that adding or removing a subscreen keeps them correct. Related magic numbers for forcing level select on load should also get readable names.

Right now m_SubscreenAngles, m_SubscreenLoaded and m_SubscreenHidden are each allocated with a literal length of 4. Code elsewhere probably indexes them by eUISubscreen values, so the literal only works while the enum happens to have four real entries. If someone adds a subscreen, indexing runs past the end. If one is removed, slots sit unused. Sizing them as (int)eUISubscreen.SUBSCREEN_MAX ties the length to the enum. That assumes SUBSCREEN_MAX is the trailing count sentinel, and I still need to check that it is, and that no other code relies on the length being exactly 4.

The same cleanup applies to m_forceLevelSelectOnLoad. Its values are bare 0, 1 and 2, set by PauseState and LvlCompleteState and checked and reset in LvlSelectState. I'm giving them named constants on MainMenuState: no force, force Balcony Shot, and force Street Style. The numeric values must stay the same. A check worth adding confirms that all three arrays have the enum's length and that each level-select path still chooses the right game.